The debug font is loaded and looked up with a hard-coded 0 in the content loading path, even though the comment says it has to match DbgFontIdHigh. If that id ever changes, the font would be registered under one id and drawn under another, so debug text would quietly stop showing. The loader should use the same id the drawing code uses. While in this area, the instance factory methods could also be a little less verbose.

In LoadContent I check _fontsManager.GetTextureFont(0) and, if it is null, call LoadFont for myriadProSmall.texture with id 0. The comment next to this already says the id is meant to match DbgFontIdHigh, and the null check is there because LoadContent runs again after the device is recreated. So the two literal 0s only work because DbgFontIdHigh happens to be 0 right now. Nothing ties them together. If someone changes the constant, the lookup and the registration still use 0, debug text gets drawn with an id that was never loaded, and nothing reports an error. The fix is to use DbgFontIdHigh in both the guard and the LoadFont call, so the check and the registration always agree. I considered adding a separate constant just for the loader, but that would bring back the same drift risk.

In the same file, several factory paths build an instance into a local and then return it on the next line: the two InstanceXNAModel creations, the InstanceWater one, and CreateDummy. I'll return the new object directly. Each still increments _currentId once, in the same place, and the flags and arguments stay exactly the same, so behaviour does not change.

A test worth having checks that after LoadContent, GetTextureFont(DbgFontIdHigh) is not null, and that calling LoadContent a second time does not load the font again. I still need to check the other files to see whether DbgFontIdHigh is defined where this class can reach it, and whether other code uses a raw 0 for this font.